The contribution-class grid builds its "De X a Y" and "De X em diante" labels by adding one cent to the previous band's ceiling. It writes that cent as a five-argument Decimal constructor call, which is hard to read and needs a comment just to explain what it is. The cent should be written so its value is obvious. Displayed values and behaviour must stay the same.

In the cell-formatting code, each row's band starts one cent above the previous class's ValorClasse. That previous class is read from classesContribuicao[e.RowIndex - 2]. Both branches compute that cent with new Decimal(1, 0, 0, false, 2): low word 1, no high bits, positive, scale 2. That is 0.01. It works, but a reader has to decode the constructor arguments, and a comment exists only to do that decoding. The literal 0.01m has the same value and the same scale of 2. Adding it to a ValorClasse keeps the sum's scale exactly as before, so StringHelper.FormatDecimalToString gets an identical decimal. A previous ceiling of 1000,00 still yields 1000,01.

I'll swap in the literal in both the open-ended last-row branch and the middle-row branch. I'll also trim the comment to just the worked example. No other logic changes: the row indexing and the text templates stay the same. A good test feeds a couple of ValorClasse values, for example 1000,00 and 2500,00, and checks that the middle row's text reads "De 1000,01 a 2500,00" and the last row's reads "De 2500,01 em diante". The same tests should pass before and after the change.